In the category grid's inline save handler, the local holding the edited category name is called `T1`. The name says nothing about what it holds, so the loop is hard to read and maintain. The variable should say it is the category name, and saving must behave exactly as it does now.

The handler walks every row of Grid_Catg. For each row it reads the category name from txb_CategoryName into `T1`, the id label lbl_T12 into `T12`, the Ch_Status checkbox, and the txb_Priority text. It then calls CatgClass.UpdateNameByIdInlineStatus with those values. `T1` is opaque. It looks like a column placeholder, and a reader has to trace the FindControl call to learn it is the name. I am renaming it to `CatgName`, which fits the CatgClass and Grid_Catg naming already used here. The declaration, the assignment from the textbox, and the argument to the update call all change together.

Only this local changes. `T12` is just as unclear, but it mirrors the lbl_T12 control id, so I am leaving it alone for now. Behaviour stays the same. Parsing, the per-row message, and BindDrpCatg afterwards are untouched. No other file is involved, because the variable is local. A quick check is that an inline edit still saves the typed name.